The company bootstrap backfill reassigns every row in each listed table to the supplied company ID, which overwrites rows that other companies already own. It should only fill in rows that have no company, so that existing ownership survives a bootstrap run.

Today CompanyBootstrapEngine builds one backfill statement per table. Each one is guarded by COL_LENGTH so it is skipped when the table or its company_id column is missing. Inside the guard it runs "UPDATE ... SET company_id = @company_id" with no WHERE clause, and the comment openly says rows owned by other IDs get reassigned. That is the bug. Bootstrapping a second company, or rerunning on a partly owned database, silently moves other tenants' data. The fix is to narrow the update to rows WHERE company_id IS NULL. The COL_LENGTH guard and the idempotent defaults seeding stay as they are. I also need to rewrite the comment so it no longer describes the overwrite.

In the pure test, the expected SQL string for dbo.item has to include the new WHERE clause. The live test should pin the actual behaviour. Before the bootstrap runs, insert a second company (id 2) and an item row it owns. After the bootstrap, the item table's ExistingCompanyIds should hold both 1 and 2. These should be compared after sorting, because the order in which the IDs come back is probably not guaranteed.